When a user script is renamed or its handler header is normalised, the code that finds the old handler line also matches commented-out lines that mention "_DataChangedOrTimeout". A commented-out header or note can then be rewritten into a live "Sub <Name>_DataChangedOrTimeout()" line, which corrupts the script. Only real, uncommented code lines should be considered.

Right now the method splits the script text on '\n'. It takes the first line whose lowercase form contains "_datachangedortimeout" and whose trimmed text does not already equal the expected header, compared without regard to case. Every occurrence of that exact line text is then replaced with the header. Nothing checks for comments. So a VBScript-style comment line, one starting with an apostrophe or with "Rem", gets picked whenever it comes before the real Sub line. The comment is turned into code and the real header is left alone.

The simplest fix is one more filter ahead of the existing ones. It drops lines whose left-trimmed text starts with "'" or with "Rem " (case-insensitive). Leading whitespace has to be trimmed first, because indented comments are common. I'm matching "Rem " with the trailing space so an identifier that merely begins with "Rem" isn't skipped. "Rem" followed by a tab, or a bare "Rem" line, still won't be treated as a comment. Trailing comments after real code are still treated as code, which is what I want. Tests should cover a commented header placed before the real one, an indented comment, a "Rem" line in mixed case, and a line where "Rem" starts an identifier.